Auto-split of a stack on right-click with the split key held does not behave correctly when deciding whether a drag is already in progress. It should halve the stack only when nothing is currently being dragged, and otherwise leave the right-click to the game's own handling.

Today AutoSplit bails out when draggedAmount > 0 and treats that as the sign of an active drag. That parameter probably does not reliably say whether the GUI is holding a drag item. It may be zero while something is still on the cursor, or nonzero when nothing is. If so, the split can fire on top of an existing drag, or be skipped when it should run. The real state sits on the InventoryGui instance as m_dragItem. Checking gui.m_dragItem != null ties the guard to what the GUI actually holds. It also sits after the null check on gui in the same condition, so it is never read on a null gui. I leave the draggedAmount parameter in the signature so callers stay untouched, though it goes unused. The comment about handing active drags to native code needs rewording to match.

A test should pin two cases. First, a right-click with the split key held and no drag item takes m_stack / 2, so a stack of 7 drags 3 and leaves 4. Second, with m_dragItem set, AutoSplit returns false whatever draggedAmount is.